Several comments in the theme-loading and theme-filtering code point readers to issue-tracker tickets (JIRA-8877, JIRA-8530, #8530, JIRA-8547). Those references mean nothing to anyone without access to that tracker and clutter the explanations. Please remove the ticket references so each comment stands on its own. The code's behaviour must not change at all.

The theme loader keeps a SKIPPED_THEME_NAMES array holding "4AE.dmsd". It tracks tiNoMenu and tiDefaultTemplate while enumerating theme files, and it puts the default template at the front of the ordered collection. A filter hides the built-in default template but keeps customized themes with the same name. Each of these spots has a comment that already explains the reasoning, then adds "refer to JIRA-xxxx" or "refer to #8530 task for details". In one place the reference is its own line. In the others it is a trailing clause. So the fix is to delete the standalone line and trim the trailing clauses. The explanatory text stays as it is: why 4AE is skipped, that tiDefaultTemplate is the default template theme for SD templates, the assumption of no more than 2 non-customized items, and why imported "Default Template" themes aren't filtered out.

I'm keeping the edits to comment text only. The expressions, the skip list and the filter condition `!obj.IsDefaultTemplate() || obj.IsCustomize` stay exactly as they are. No tests are needed beyond confirming the build still compiles. Other ticket references elsewhere in the project probably deserve the same cleanup, but that needs a separate look.